A few local names in the PG connection manager are confusing. One string variable in the CIM report serialization has a stray Chinese character in its name. The placeholder all-zero MAC used to mean "not connected" has a name that says nothing about that. The ConnectManager constructor's form parameter is misspelled. These names slow readers down and are easy to copy into new code. I want them to read clearly, keeping behaviour exactly as it is: the same serialization, the same MAC comparisons, and the same owner assignment.

Several local identifiers in this class are hard to read. When the CIM report is serialized, the JSON text goes into a local whose name mixes a transposed "jsrt" with a Chinese character. That text is then parsed back into a JObject for jMessage.Body. Both PG-connect paths, the single-stage one and the loop over DicPGHost, declare strMACAloha as "00-00-00-00-00-00". They compare each MAC from dicIPMAC against it to decide whether to call Initial() and log the "连接成功" message. The constructor takes `Form Parenet` and assigns it to owner.

None of this is a bug. The names just hide intent. The all-zero string is really a sentinel for "no live MAC for this IP", so I'll call it strMACOffline. That says what a match means. The JSON local becomes jstr, and the parameter becomes Parent. I'm deliberately not pulling the zero MAC into a shared constant or field. It is declared locally in both methods and used in the foreach over dicIPMAC. Promoting it would change structure, not just naming, and this work should stay a pure rename. strMac keeps its name and its initial value because it is already clear.

All the renames are local variables or a constructor parameter, so nothing outside these methods can refer to them. I need to update every use inside each scope. That means the declaration and the comparison in the single-stage path. In the bulk path it means the declaration, the early-break check in the foreach over dicIPMAC, and the TryGetValue comparison inside the DicPGHost loop. The serialize/deserialize pair shares one local. The constructor's owner = Parent must use the new spelling. In the constructor, a leftover reference would fail to compile rather than silently bind to something else. That is worth confirming, since Form does have a Parent property, but a bare identifier inside a non-Form class can't resolve to it.

No behaviour changes. The string literals, the comparison operators and the order of calls all stay the same. For verification, a build plus the existing connect flow is enough. Given a dicIPMAC entry with a real MAC, Initial() should still run. Given the all-zero MAC, it should still be skipped. The CIM report body should still serialize to the same JObject.